Document totals count the handling charge twice. When a shipping recalculation runs, the company's flat handling fee is already folded into Freight. The header roll-up then adds Freight and Handling again, so Total and BalanceDue come out too high on orders and invoices. Total should be subtotal minus discount plus tax plus freight, with handling counted once through the freight amount. The shipping tests should check the stored Total, not just Freight and Handling.

Right now the header roll-up computes Total as SubTotal minus DiscountAmount plus TaxAmount plus Freight plus Handling. The shipping rate lookup (GetRate) already adds the flat handling into Freight: order 100003 gets 6 + 5 + 1.25 plus handling 5 for 17.25. Handling also stays stored as 5 on the header. So summing both columns counts the fee twice. I could stop folding handling into freight instead. But the existing shipping test already asserts Freight of 17.25 and 17 with Handling 5, which makes freight-includes-handling the established contract. So the fix belongs in the roll-up: drop the Handling term from Total. BalanceDue follows automatically because it is Total minus AmountPaid. The header comment needs updating so it says Freight already carries the handling and Handling is not added again.

The recalc helper unit test changes too. With Freight 12 and Handling 3 its total moves from 140 to 137, and it should be renamed to say handling is not rolled up. In this shipping test I add a Total parameter to each case: 238.19 for order 100003 and 86.13 for invoice 200001. I also assert the stored Total after the recalc, so the end-to-end path pins down that handling appears once. As before, the run skips the Fill(Nothing) reload, which would drop the client-side result. Other callers that read Handling separately, such as reports, probably still need a look.